Several UI request DTOs that address a single entity by an `{Id}` route segment are not recognised as entity-specific. Among them are the test run result get-by-id, patch and delete requests, and similar requests for tests, releases, test configurations, defects, project persons, test schedules and test run items. Some of them are also not marked as project-specific even though their route carries `{ProjectId}`. Any cross-cutting handling that keys off these markers, such as per-entity or per-project checks, therefore skips these endpoints. Every such request should be classified consistently with its route.

Today the test run result requests (`TestRunResultGetByIdRequest`, `TestRunResultPatchRequest`, `TestRunResultDeleteRequest`) implement `IProjectSpecificDto`, `ITestRunItemIdDto` and `ITestRunIdDto`, along with their request and return interfaces. All three sit on `/ui/projects/{ProjectId}/testruns/{TestRunId}/items/{TestRunItemId}/results/{Id}`. They already expose an integer Id through `IRequestById<int>`, `IRequestPatch<int>` or `IRequestDelete<int>`. What they lack is `IEntityIdSpecificDto<int>`, the marker that another request, `EntityLinkedToTestGetAllByTestIdRequest`, already uses to say the DTO targets one entity by Id. Generic code that looks for that marker probably skips these requests. The parent scopes are already marked through `ITestRunItemIdDto` and `ITestRunIdDto`, so test run and test run item checks that key off their own markers should still apply.

The fix is to add `IEntityIdSpecificDto<int>` to each of the three classes. I keep the existing interfaces rather than rely on the request interfaces to carry the meaning. The request interfaces describe the CRUD shape, while the marker describes the routing scope. Other request types such as `EntityLinkedToTestGetAllByTestIdRequest` are not by-id requests but are still entity-specific, so the two ideas need to stay separate. I assume the `Id` property already satisfies whatever the marker needs, because the `int` Id is already there for the request interfaces. That still needs a check against the marker's definition. The delete request also keeps `ISequentialDto`.

The same gap shows up across other UI request files, and those change together. `TestDeleteRequest` and `ReleaseDeleteRequest` get both the entity marker and `IProjectSpecificDto`, because their routes include `{ProjectId}` but they never declared it. `TestHostDeleteRequest` gets `IProjectSpecificDto` only. `EntityLinkedToTestGetAllByTestIdRequest` is also missing `IProjectSpecificDto`. Defect, test configuration, project person, test schedule, test run item and release get-by-id requests get the entity marker. Where I add `IProjectSpecificDto`, the class must already have a `ProjectId` property bound from the path, or the interface contract won't compile. Any handler or filter that now fires for these DTOs needs a look, since a newly matched marker may change authorization or lookup behaviour on endpoints that previously passed through.

A test should assert, perhaps by reflection over the UI DTO assembly, that every request whose route contains `{Id}` implements `IEntityIdSpecificDto<int>`. It should also assert that every request whose route contains `{ProjectId}` implements `IProjectSpecificDto`. For the test run result requests, it should confirm the Id, TestRunItemId, TestRunId and ProjectId values bound from the route are the ones the markers expose.